The balloon banner editor in the MMC snap-in still uses the old banner models and the old logging helper. It reads image banners through OriginalPath, Url and ImageName, and text banners through Top, Bottom, Expanded and Url. It also logs failures through SnapInLogs. Those members and that logger no longer match the shared infrastructure the rest of the snap-in is moving to.

The dialog needs to fill its fields from the current banner model and report its errors through the shared logger, so that it builds and behaves the same as the other banner dialogs.

When the form opens on an existing banner, it checks whether the banner is an ImageBanner or a TextBanner. It then copies the banner's members into the controls. For an image banner, OriginalPath goes into both lblImagePath.Text and Tag. Tag holds the full path for upload and for the returned banner, and Text is only displayed and is what the empty check tests. For a text banner, Top, Bottom, Expanded and Url go into the text boxes. The Updated flag sets chbUpdated. Three catch blocks log through SnapInLogs.Exception with SnapInLogs.MethodName: one in the editor, one in ValidateForm and one in the image picker.

The banner model has moved to different member names. For image banners, FileLocation replaces the path, Link replaces Url and FileName replaces ImageName. For text banners, Title, Line1, Line2 and Link replace the old fields. I map each old member onto its new counterpart one to one, so each control keeps its role. lblImagePath must get FileLocation in both Text and Tag, or the upload path and the empty check would drift apart. The checkbox now binds to HidePoweredBy. I need to confirm that this flag really is what chbUpdated is meant to represent, and that the save path writes it back to the same property.

For logging I use Logger.Instance.WriteException from LordeTro.Shared.Infrastructure, as the sibling dialogs now do. The method-name argument goes away. The handling itself stays as it is: the editor still returns null on any exception, the same as a cancel. ValidateForm still returns false, so the dialog stays open. The image picker still swallows the exception after logging it. I also add an alias for the MMC Properties namespace, probably so a Properties reference resolves without ambiguity.

The code that builds the returned ImageBanner or TextBanner probably still uses the old member names and has to move to the same new ones. Every other SnapInLogs call site needs the same logger swap. A test should load an image banner and check that the label's Text and Tag both hold FileLocation, that the URL box holds Link and that m_image holds FileName. It should also check that a text banner fills Title, Line1, Line2 and Link into the right boxes, and that a thrown exception still yields null from the editor.